Prefabs that the game loads through Resources come back as blank placeholders: no child objects, none of the project's scripts, and no inspector fields filled. Scenes already get their root objects, scripts and placeholder references from the scene table, but anything a script instantiates from Resources arrives empty. Code that expects components or referenced objects on those prefabs then fails or silently does nothing. I want a prefab that Resources loads to be populated the same way a scene is, with its objects and scripts given relative to the prefab. Unlisted paths should stay blank placeholders as they are now.

Today the only entry point is Build(scene). It looks up the scene's rows in Table, and for each row MakePath walks the slash-separated names. It starts from a null parent and matches roots against the made list, then creates missing objects with new GameObject. Scripts named after the colon are added, and then FillFields gives every unset public GameObject or Component field either an object from made with the field's name or a fresh placeholder child under the script. Nothing in that flow knows about a prefab root, and every object it creates is a live scene object.

The need is that Resources hands back an empty object for a prefab path. I want the same row format to describe prefabs: a dictionary from Resources path to rows, where paths are relative to the prefab and an empty path means the prefab root itself. Rather than copying the parser, I'll pull the body of Build into a shared routine that takes an optional prefab. Build calls it with null, and a new prefab entry point calls it with the loaded object when the path is listed. When the path isn't listed, nothing happens, which keeps the current blank placeholder. The dictionary starts empty, and entries can be added as prefabs are traced.

The one real difference inside the shared routine is where objects live. Children and placeholders made for a prefab must not become scene objects, because the prefab is an asset that gets instantiated later. So object creation goes through one helper. It uses Resources.NewAsset(name) when there is a prefab and new GameObject(name) otherwise, then parents the object and records it in made. MakePath and Placeholder both call that helper, which also removes their duplicated create-parent-record blocks. In prefab mode MakePath starts from prefab.transform, so lookups go through Find under the root instead of scanning made for parentless objects. An empty path returns the prefab directly.

Some edge cases need care. The empty path is only meaningful with a prefab. In scene mode it would now return null rather than creating an object named with an empty string, so scene rows must never be empty; I believe none are. The prefab root itself is never added to made, so a field whose name matches the prefab's own name won't resolve to the root and gets a placeholder instead. That differs from how the scene side treats names, since there every root is in made. Placeholder still matches by name anywhere in made, not by position in the tree, which is unchanged.

Elsewhere, the boot code has to register the prefab entry point with Resources as its prefab builder alongside the scene builder. Resources has to call that hook on load and provide NewAsset; that side still needs a look. FillFields is public and gains a prefab parameter, so any other callers probably need updating too.

A test should load a prefab listed in the table and check that scripts land on the root for the empty path and on the named children for relative paths. It should check that placeholder fields on a prefab script point at asset objects parented under the script, not scene roots. It should also check that an unlisted path stays blank, and that building a scene still produces the same roots and scripts as before.